The catalog's fee-list lookups and its 造价 settlement code need things a fee item cannot give yet. They need its fee kind (an HL 消耗量 item or not), a stored settled amount, whether the user may type its money, and an undo snapshot taken before it changes. Without these, that code cannot work on fee items.

Today a fee item has an HL flag, an IsReadOnly state and a GenerateMemento method that takes a MementoKind. It has no fee kind, no settled amount, no "can input" test and no simple way to snapshot itself for undo. GcCatalog.GetFyItems filters by SynTypeEnum == FeesType.HL, and FixedZjfs_Yj20180502 works with JSJGMoney and mementos, so fee items need these members, parallel to the ones FyTable is getting.

I am deriving SynTypeEnum from HL and BlCanInput from IsReadOnly instead of storing them. That way they cannot drift from the flags they describe, and I mark both XmlIgnore so the saved form does not change. JSJGMoney is real data, so it stays serialized. BeginMemento only wraps GenerateMemento with MementoKind.ChangedPropValue, so callers take the snapshot before they change anything. Tests should check that SynTypeEnum is HL exactly when HL is true and None otherwise, that BlCanInput is the inverse of IsReadOnly, that JSJGMoney survives an XML round trip, and that restoring a memento taken before an edit brings the old values back. The MbfyHl branch of GetFyItems probably needs a look to confirm the element type it filters.